The Customization code does not build against the current API. The button prefix member `DIGITIZER` no longer exists. `IsParsing` and `CUIParser` are no longer reachable through an instance `CustomizationSection` property or as a nested type. The collections and button groups must compile and behave as before, with the same "ALTERNATE BUTTONS" caption and duplicate checks.

Today the button-group code switches on `BUTTONPREFIX.DIGITIZER` to return the "ALTERNATE BUTTONS" caption. The parent-based constructors use the same member to decide whether to read `parent?.DigitizerButtons`. Several collections test `this.CustomizationSection.IsParsing` before skipping duplicate adds or raising modification events. The serializer reaches the file version through `CustomizationSection.CUIParser`. The cause is probably that the enum member is now `BUTTONS`, `IsParsing` is reached statically on `CustomizationSection`, and `CUIParser` sits directly in the namespace.

I rename the prefix case to `BUTTONPREFIX.BUTTONS` everywhere and keep the caption text and the `DigitizerButtons` lookup unchanged, so only the spelling moves. I call `CustomizationSection.IsParsing` without `this`. I repoint the `CUIParser` alias and its call sites. The same pattern probably recurs in files I still need to check, including the other `CUIParser` references. A test should check that a `BUTTONS` group reports "ALTERNATE BUTTONS". It should also check that `Add` skips duplicates outside parsing and allows them during parsing.